The product hierarchy mapping import cannot find its format file, FormatFiles/FormatImportProductHierarchyMapping.xml, when the application starts from a different working directory, for example through a shortcut. The import definition then loads empty. The file should be found next to the application regardless of how it is launched.

Right now the code builds the format file path from Directory.GetCurrentDirectory() plus "/FormatFiles/FormatImportProductHierarchyMapping.xml". If the process starts with a working directory other than the install folder, File.Exists fails. XmlImportProductHierarchy is still replaced with a new XmlDocument, but it stays empty, and its DocumentElement is null. Nothing reports the failure, so the mapping import just quietly has no format. The FormatFiles folder ships beside the executable, so the path should be anchored to where the code lives, not to where the process was started.

I'll base the path on Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location). I'll also switch to backslash separators to match Windows paths, though Path.Combine would arguably be tidier. The existing File.Exists guard and the empty-document fallback stay as they are, so callers that already deal with a missing root are unaffected. Other format-file loads in the project probably use the same working-directory pattern and are worth checking. A test should run the load with a changed current directory and confirm the document still gets a root element.